The API mapping layer still converts the old order vocabulary: states New and OnHold, and execution modes ExposureRequired and Standby, where execution mode was optional and a missing value was silently treated as Standby. The order model now uses Scheduled and Accepted states and Automatic or Manual execution modes, and execution mode is always present. The API conversion should follow the new model, so clients get correct values and no mode is invented.

Today the state conversion switches on Order.OrderState.New and OnHold and maps them to the matching API values. The execution-mode extension takes a nullable Order.OrderExecutionMode, returns ApiDomainModel.OrderExecutionMode.Standby when there is no value, and otherwise maps ExposureRequired and Standby. The order model has moved on. It now has Scheduled and Accepted states and Automatic and Manual modes, and the mode is probably no longer nullable, since the summary constructor passes that.ExecutionMode straight to ToApi. So the old cases are dead, and the null fallback hides data that should always be there.

I change ToApi to take the non-nullable enum and drop the HasValue branch instead of keeping a default. A fallback value would mask a bad upstream record. Automatic maps to the API's AutoAccept and Manual maps to Manual. States map one to one to Scheduled and Accepted, while InProgress and Completed stay as they are. Any unknown value still throws ArgumentOutOfRangeException. The "null becomes Standby" comment in the summary constructor has to go too. Callers that still pass a nullable mode probably need checking. Tests should pin each state and mode mapping, especially Automatic to AutoAccept, and check that an undefined enum value throws.